When I pass a string array or list to the JoinString and MakeInOrEqSQL helpers with quoting on, any element that contains a comma is split into several quoted values. A single value like "Smith, John" ends up as two values, so the generated IN or = clause matches the wrong rows. Each element should stay one quoted value, with its apostrophes still doubled.

Today JoinString joins the array with commas and then, when quoting, doubles apostrophes and turns every comma into "','". That cannot tell a comma between elements from a comma inside one. The array overload of MakeInOrEqSQL has the same problem, because it flattens to a comma-joined string and hands that to the string overload, which probably uses commas to choose between in(...) and =. I will escape each element on its own and join with "','". The List overloads will convert items to strings (null becomes empty) and reuse the array versions. I am not changing the escaping in the string overload, since there the commas are meant as separators.

For the quoted array case, MakeInOrEqSQL has to decide from the element count: more than one element gives in('...'), otherwise ='...'. An empty array gives =''. Unquoted output stays a plain comma join, and the choice still depends on whether a comma appears in it. A null array element is escaped as null and joins as empty. Tests should check that a comma inside an element stays in one quoted value, that apostrophes are doubled, that one element gives = and two give in, that the column name prefix works, and that unquoted output is unchanged.